When only the board is shown (ShowBoardOnly), items still paint outside the board rectangle onto the screen, so the board-only view is not limited to the board. Anything outside the board area should be cut off. Separately, invalidating a selection area leaks a GDI region on every call.

In the paint path, DrawBoardImage renders the board into _BoardRect on TargetGraphic, and then every unit in _UnitMasterCollection runs InitDraw and draws straight onto TargetGraphic with no clip. So with ShowBoardOnly set, an item that extends past the board still leaves pixels outside it. Once the board is drawn and ShowBoardOnly is true, I intersect the graphics clip with _BoardRect. That way all later item drawing is held to the board without touching each item's drawing code. Intersecting keeps the PaintEventArgs clip in place rather than replacing it. When ShowBoardOnly is false, nothing changes.

A test should paint with ShowBoardOnly on. It should check that a pixel outside the board stays fully transparent and that a pixel inside still shows board content.

While in this file, I notice the invalidate call builds a new Region for the padded _InvalidateRect and never disposes it. Because this runs on every selection change, I wrap it in a using block.